Handlers called by name through this script can only be methods with exactly zero parameters, or exactly one when a value is passed. A public handler that also has optional parameters is reported as missing ("has no public handler … taking nothing" / "taking one value"), even though it could be called the way its own code allows. Such handlers should be found and called, with their optional parameters keeping their declared defaults, so that scripts don't need wrapper overloads.

Today `Handler` walks the type's public instance methods and returns the first one with the right name whose parameter count is exactly 1 when a value is given, or 0 when none is. The invoke path builds an empty argument array, or a one-element array holding the converted value. Any method with trailing optional parameters therefore fails the count test, and the caller gets the "no public handler" message. I will count the leading parameters that have no default (the required ones). A method qualifies if it has at most the wanted number of required parameters and at least the wanted number in total. Among the candidates I pick the one with the fewest parameters, so an exact-fit overload still wins over one with optional extras. With the strict comparison, ties go to the first method reflection returns. Because a method can qualify without having exactly the wanted count, the argument array has to match the chosen method's full parameter list. I fill each slot with its `DefaultValue` when it has one, else null, and then put the converted value in slot 0.

C# puts optional parameters after required ones, so the leading-required count is enough. When no value is given, a candidate must have no required parameters, so every slot gets its default. When a value is given, the candidate has at least one parameter, so reading `parameters[0]` is fine. Tests should cover: a no-value call to a handler whose parameters are all optional; a value call to a handler with one required and one optional parameter; an exact-fit overload beating an optional-parameter one; and the existing error text when nothing fits.